Knockback hits on the player never cost hearts. The player is pushed along the knockback curve and enters the Hit state, but PlayerHp is left untouched, so enemies whose attacks carry knockback can't hurt or kill the player. Every hit should cost HP, and knockback should come on top of that.

Right now the damage region in PlayerStateMachine only calls PlayerRunTimeData.AddPlayerHp when _damageInfo.KnockbackInfo is null. The camera shake, the Eff_Player_Hit effect, the Hit sound and the death check all live inside that branch too. The else branch only handles the knockback movement. So a knockback strike does nothing to health and can never trigger Dead. I'll move the HP loss, the feedback and the death check out of that branch, ahead of the knockback handling, so they run for every hit. The knockback movement then becomes a separate `KnockbackInfo != null` block. Death still returns early, so a killing knockback hit skips the push, the blink and the Hit state.

In the sword-man test, the enemy's strike is a knockback hit. The test already checks Entity.Health. It should also pin PlayerHp at exactly 2, meaning one heart taken. The existing assertion that the profile's knockback DirectionX stays 0 keeps confirming that the pushes use copies.